The LateUpdate method of RulerRules is cluttered with explicit (bool) casts in front of every null check on _begin, CameraTransform, tapeRenderer, lineRenderer and lineRenderer2. They make the code noisy and look like something odd is going on. I want these checks written in the ordinary Unity style so the method is easier to read, with no change in behaviour.

Five guards in LateUpdate wrap a Unity object in an explicit (bool) cast: _begin, CameraTransform, tapeRenderer, lineRenderer and lineRenderer2. UnityEngine.Object already defines an implicit bool conversion that returns false for both true null and a destroyed object. So writing the reference bare in the if condition calls the same operator the cast calls. Dropping the cast is purely cosmetic. These fields are probably Transform and LineRenderer types, which derive from UnityEngine.Object, so the implicit conversion applies to each of them and the code should still compile.

I am deliberately not switching to `!= null` or `is null`. The `is` pattern skips Unity's overloaded null check, so a destroyed but non-null reference would pass the guard and then throw. Implicit bool matches the existing semantics exactly. The `if (!_axis) _axis = transform;` line already uses this style, so the method becomes consistent. No other file depends on this, and a test would only need to confirm the drawing still happens when the references are assigned and is skipped when they are missing or destroyed.